When generating a document from the Bedarfsliste fails and the run rolls back, the document that was just created stays behind empty. A rollback should leave nothing behind. A document that already existed before the run must be kept.

Right now the code creates a document through controller.Erzeuge_Beleg only when NeuerBeleg is null. Otherwise it reuses the one passed in. The finally block then commits, or on Rollback only calls NeuerBeleg.LeaveEditmode(). That second path leaves the header of a newly created document in place, with no positions. The cleanup has to tell the two cases apart. Checking NeuerBeleg for null at rollback time doesn't work, because by then it is always set. So I record whether the document was created here, right before the creation check. I keep that flag as a local so it stays in scope for the finally.

On rollback, if the flag is set, I call NeuerBeleg.Delete() before LeaveEditmode(). The commit path stays as it is. Someone still needs to confirm that Delete() is valid while the document is in edit mode and that it does not itself need db.Commit(). Callers may also still keep a reference to the deleted NeuerBeleg, so that needs checking. Tests should cover two cases: a rollback on a newly created document leaves no document behind, and a rollback on a document that was passed in keeps it.